Editing an ad position class today lets me pick the class itself, or one of its descendants, as its parent. Moving a class to a new parent has the same gap. Once that is saved, the parent chain forms a loop, and building the class path recurses endlessly. Such parent choices should be rejected before anything is written.

Today `update(AdPosittionClassEntity)` sends the new `parentid` to the database without checking it, and `ChangeParentId` builds its update SQL straight from `newparentid`. If the chosen parent is the class itself or sits below it, the tree becomes a cycle, and `GetPath` then follows that cycle without ever stopping. The fix is to walk up from the proposed parent with `GetEntity` before writing, following `parentid` until `GetEntity` returns null. If any ancestor's id equals the class's own id, I bail out. `update` returns the message "上级类别不能是本类别或其下级类别", which fits its string-result contract, and `ChangeParentId` returns false.

One edge case: the walk assumes the stored data has no loop yet. It ends on a root, which presumably has a parentid that `GetEntity` cannot resolve, so that should be confirmed. The same guard belongs in the Doc, DocCake, Writ, Dic and Area class helpers. Area links by CodeID rather than id, so its check needs to compare CodeID. Tests should cover three cases. Setting a node as its own parent is refused. Setting a grandchild as parent is refused. A valid move still goes through.